Many helper routines in the viewer's Module1 still carry short, opaque names such as cgk, coh, coi, cdd, bft, btr and bjm, as do the viewer entry points bgi, bgh, bgj, bgl, bgm and bgn. Reading code like the material texture setter, the background cleanup or the form's open and resize handlers means remembering what each three-letter name does, and the comments have to explain the calls by hand. I want every one of these routines to have a name that says what it does, everywhere it is defined, called or mentioned, including tests and comments. Behaviour must not change.

Right now the code works but is hard to read. In this file the window teardown calls cgk on the model viewer after DestroyWindow. Each of the array freeing helpers passes its pointer to coh and then nulls it. StringToCharArray allocates with coi. The texture setter releases the previous texture through cdd on the manager at offset 220 of the material's global. The stage setter ends with bft. The background cleanup, the pointer cleanup and ObjectDeletingDestructor all run btr before delete. The quaternion construction ends by calling bjm, which is defined here and divides the quaternion by its length. None of these names tells a reader any of this, which is why comments keep appearing to explain them.

The cause is just naming, so the fix is a rename and nothing more. From how each routine is used I can give it a fitting name. cgk releases the Ultimate3D instance. coh and coi are the array delete and new pair. cdd releases a texture in the texture manager. bft updates the material after its stages change. btr is the object destructor that runs before the memory is freed. bjm normalizes a quaternion. On the viewer side, bgi loads a model into the selected slot, bgh renders, bgj saves, bgl resizes, bgn selects or clears a material, and bgm updates the camera.

I could add well-named wrappers that forward to the old routines. That would leave two names for every operation, and later readers would still run into the cryptic ones. A plain rename at the definitions and at every call site is cleaner and cannot change behaviour. Every call keeps the same arguments, the same casts and the same position relative to the writes around it. For example, the material update still runs only after the stage count is final, and the quaternion is still normalized only after all four components are written.

Comments and doc text need the same care as code, because they name these routines directly. The summary on ObjectDeletingDestructor talks about processing by btr. The comment in the form's open handler says the strings are released with coh. Both should use the new names so they don't point at routines that no longer exist. I also need to rename each definition in its own partial of Module1. bjm is the only one defined in this file; the rest are probably defined in other Module1 partials, and I still need to find them.

Callers outside Module1 have to follow. Those are the form handlers for closing, opening, resizing and mouse selection, the program's Main and the test helper Viewer, which allocate and free the model viewer through coi and coh, and the file menu tests that call bgi directly. Any other project code or tests that reach these routines through Module1 will break the build until they are updated. The compiler will point them out, and I will also search the sources for the old names so none survive in comments.

As for testing, nothing observable should change, so the current tests are the check. They should compile against the new names and pass exactly as before. That covers loading a missing file leaving the slot empty, saving through the test helper with a file and password, and the select and clear material paths. A search showing none of the old identifiers left anywhere in the sources finishes the job.